The size helper for trimmed, null-terminated ASCII strings is an extension method on `string`, so it shows up on every string in the codebase. A call on a possibly-null value, such as `msg.LastExecId`, also reads like a null dereference. It should become an ordinary static helper, with all callers still compiling and computing the same sizes.

Today `GetAsciiStringNullTermTrimLastSize` is declared with `this string value`. Callers here write `phrase.GetAsciiStringNullTermTrimLastSize(prevString)` in the leg description loop and `msg.LastExecId.GetAsciiStringNullTermTrimLastSize(lastMsg.LastExecId)` in the request sizing. The helper already maps a null `value` or `lastValue` to "", so a null receiver does not throw. But that is invisible at the call site, and the method clutters every string. I am dropping the `this` modifier and rewriting both calls as static calls that pass the value first and the previous value second. I keep the argument order exactly as before, because the sizes must still match what SetAsciiStringNullTermTrimLast writes.

The call sites qualify the method as `String.GetAsciiStringNullTermTrimLastSize`. I still need to check that this name resolves to the helper's containing type and not to System.String. Any other caller that uses extension syntax elsewhere in the project will stop compiling, so I need to search for those too. A test should pin down that the returned sizes are unchanged for null, empty, identical-prefix and fully different strings. It should also cover the chained prevString sequence in the leg loop, starting from an empty string.